When a round fight starts after the match has already begun (for example round 2), the "ready round" banner and the start icon do not appear. The intro from earlier has left them hidden or faded out. Each round's intro should show both again.

StartRoundFight sets mReadyRound's sprite from mReadyRoundSprite[roundIndex - 1] and resets its local position to zero. It also scales mStartIcon down to zero before the tween brings them in. It never restores their visibility, though. If an earlier intro or the match start left the banner's GameObject inactive, or faded the start icon's alpha to 0, a later round plays its tweens on invisible objects. A test can see this: the start icon's alpha reads 0 right after the match starts.

The fix is to reset that state at the top of the method, next to the existing position and scale resets. I will activate the banner's GameObject and set the start icon's colour back to opaque white. I am assuming the icon's colour is otherwise plain white. That is probably true, but it still needs a look. Resetting here is simpler than having every earlier animation undo its own changes when it finishes.

The test should start the match and call StartRoundFight(2, …). After a short wait it should check that the banner is active and the icon's alpha is 1. It should also check that both callbacks still fire.